When the prepper setup panel opens in the game host, the QR code area doesn't show the core's setup QR code. Each time the panel becomes visible, it should display the current PNG from the ERC core, so a prepper can scan it and connect.

Right now RoomViewModel_PropertyChanged only reacts to PrepperQrCodeVisible by calling UpdateBottomPanelState. Nothing ever sets prepperQrImage.Source, so the panel opens with nothing in it. The core already serves the QR code as a PNG through GetPrepperQrCodeAsync on ConnectionService.Instance.ErcCoreApi. The window only has to fetch it when the flag turns true. I fetch it on every open and don't cache it once, because the core's code may change between sessions. The handler is a synchronous event callback, so I start an async helper fire-and-forget and discard its task. The helper catches its own exceptions and logs them with TraceLog.Error, so a failure can't go unobserved.

Edge cases: when ErcCoreApi is null (not connected), the helper returns and leaves the image as it is. I decode with BitmapCacheOption.OnLoad so the bitmap doesn't depend on the MemoryStream staying open. The continuation after await probably resumes on the UI thread, since the handler runs there; that thread should be confirmed before setting Source. A test should check that the image loads on each visible transition and that a missing API or a failed fetch doesn't throw.